When Key (pitch) control audio fails partway through a karaoke song, the app should keep the song going on ordinary audio without the singer noticing more than a status note. Today that recovery restarts the player on a separate path that does not keep the stage screen in step, and it can leave the playback status out of date. There should be one recovery behaviour for this case. It should keep the current position and the paused state, keep the stage screen in sync, and ignore failures from an output that is no longer current.

Right now the pitch-output failure callback checks that the failing source is still `_karaokePitchAudioOutput` and then runs `ContinueKaraokeWithoutKeyAsync`. That method records `_mediaPlayer.Time` and whether the player was paused, bumps `_playbackGeneration`, and sets `_suppressAutomaticAdvance`. It then stops and disposes the main player and clears `_playbackIsActive` and `_playbackIsPaused`. After that it rebuilds through `EnsureMainMediaPlayerFor` and `CreateCurrentMedia`, polls every 25 ms while the state is Opening or Buffering, seeks back and re-pauses if needed. It never touches `_stageWindow`, so the stage screen can drift or stay on the dead player. It also clears the active/paused flags itself and only refreshes the playback status if something else has set them again by the end.

There is already a second recovery routine, `SwitchKaraokeMediaToPitchAudio`. Despite its unclear name, it rebuilds the main player with the pitch output turned off and rebinds `VideoOutput`. It resynchronises the stage window at the current time and bails out through `IsCurrentPlaybackOperation` when a newer operation has taken over. Keeping two divergent fallbacks means fixes land in one and not the other. So I'll route the callback to the existing routine and delete `ContinueKaraokeWithoutKeyAsync` instead of patching stage sync into it.

That routine has to be correct for karaoke, though. Its guard has to accept karaoke items rather than video, and it creates the player through the pitch-output parameter, so those need a look alongside this. The callback's own `ReferenceEquals` check stays. The routine repeats the source check, which covers a late callback from an output that has since been replaced. A test should fire a failure on the current output mid-song, then check that the position and paused state are kept and that the stage window follows. It should also check that a failure from a stale output, or one arriving during a newer playback operation, changes nothing.